Saving a BA bill, a bill payment (regular or executive), an agent or octroi bill, or adding or updating an SKU fails whenever any submitted text contains an apostrophe. Examples are a remark like "Agent's bill for May" or a narration like "Driver's cash". Users type such text all the time, and the entry is simply not saved. These saves should accept any text and store it exactly as typed. They should still return the usual result row (TranXaction "Done" and the amounts). The same needs to hold for the quotation and enquiry saves, which fail the same way.

Each of these save methods builds one command string by pasting the caller's values between single quotes: the location, the header and detail XML, the GST charges XML, the financial year, the user and the debit note XML. The string is handed first to GF.SaveRequestServices for the request log, with quotes doubled. It is then handed unchanged to GF.GetDataTableFromSP to execute. Insert_Agent_BillEntry skips the log and just concatenates userName, brcd and XML into "exec sp_Insert_BillEntry". An apostrophe anywhere in a value closes the literal early. The statement then no longer parses and the save fails. Free-text XML fields like Remarks and Narration hit this constantly.

The log call already escapes by doubling quotes, and I could do the same before executing. I would rather not. Doubling has to be remembered for every value in every method, and a missed one brings the failure back. Passing the values as parameters means the text is never parsed as SQL at all. The quotation methods in the CRM code are moving to the same style, with "@p0,@p1,…" placeholders and the values as trailing arguments to GF.GetDataSetFromSP. I'll use the matching GetDataTableFromSP form here. I still need to confirm that GF has that overload, and that it binds arguments positionally to @p0 onward.

The procedure names and argument order must match what each method builds now. Usp_BillEntry_PaymentGST and Usp_BillEntry_PaymentGSTExe take location, pay detail, pay master, fin year, user and debit note XML. The octroi call to usp_Prepare_Agent_Bill_Entry keeps its trailing 'N' as a literal in the command text, since it is a constant and not user input. Usp_Insert_SKUMASTERADD_NewPortal takes XML, EntryBy, SKUID, and the update variant takes XML, EntryBy. The request log stays as it is, so SaveRequestServices keeps getting the readable concatenated string.

Insert_BA_BillEntry_Data needs care. When EntryType is "BA_Bill" it runs Usp_Doc_BA_BillEntry_NewPortalGST with six parameters. For other entry types, the SqlQuery built earlier is still the text that runs, with the same values trailing. I need to check what GetDataTableFromSP does with arguments when the text has no placeholders. I also need to check whether those other entry types build a differently shaped call that should get its own parameterised form.

An empty XML argument, such as the "" debit note passed in the executive payment test, must still reach the procedure as an empty string and not as NULL. Otherwise procedures that test for '' could change behaviour, so the helper's handling of empty strings needs a look. The XML payloads can be long, and the parameter type the helper picks must not truncate them.

Tests should save with apostrophes in the free text and assert the result. A BA bill with a Remarks such as "Agent's bill for May" must return TranXaction "Done" and the 1180 net amount. A cheque payment with a Narration containing an apostrophe must still settle the bill against the debit note. The executive cash payment must also return "Done" with such a narration. On the CRM side, an enquiry saved with an apostrophe in AdditionalRemarks should read back with that exact text, which shows the value reaches storage unaltered.